In the software title selection form, clicking OK while the server cannot be reached lets an exception escape. The reading of the stored title setting that happens before the save is unguarded, so the admin never gets a message. I want this failure reported as an error message, the same way a failed save is reported, so the form stays usable.

Before saving, the method re-reads the stored SoftwareProductTitleSet row through tmpOperationOp.GlbSettingDataGetRobj and converts it with RobjConverter.FormXmlstream. It does this so that only ZValue changes and ZGuid goes back exactly as the server gave it. That call sits outside any try. When the server is down, the web call probably throws a WebException, and it runs straight out of the method instead of becoming a message.

The save further down already turns an exception into tmpRInfo.Message, using "未知错误！" when the exception text is empty. I'll wrap only the read in the same kind of catch and return tmpRInfo early. That way the caller's existing error path shows it, probably with the "出错：" prefix. The early return also keeps tmpRobj definitely assigned before ZValue is set. I'm not wrapping the whole method, because the save should keep its own handling as it is. I should still check that tmpRInfo starts out as not right, so the early return counts as a failure.

A test should point ServerURI at an unreachable address, click zmOk on the title form, and assert that the last message starts with "出错：". The same test can also cover the other admin buttons that now re-enable their forms in a finally block.